OFX imports mishandle bank account ids. When a statement is imported into a chosen account and another account already carries the same bank id, the id ends up on both, so later lookups by id can land on the wrong account. Separately, the automated import misreads OFX files that put each tag on its own line: line breaks stay inside the account id, payee and transaction id, so the file's transactions are not matched to the account with that id. Both cases should import cleanly into the right account.

The test file covers importing. In the single-file OFX import in ofxmall1, the account id read from the statement is written to the chosen account with one update on tbalances1 by name1. Nothing clears that id from any other row that already holds it. The automated import in bulkofxall1 resolves the account through getaccount, so two rows with the same acctid are ambiguous, and the chosen account is probably not the one it picks. The fix I want is to first set acctid to 'na' on every other row with that id, which probably matches the placeholder accounts use when they have no id, and then stamp the id on the chosen account. I prefer this to refusing the import, because the user has already said which account the statement belongs to. I also strip CR and LF from the id before using it.

The second problem comes from how bulkofxall1 pulls out values. It takes substrings between one tag and the next, so a file with a tag on each line leaves a newline at the end of each value. Only vbCr was being removed, from the fitid and payee, and nothing at all was removed from the account id. So getaccount is given the id with a trailing newline and fails to match it. I remove both CR and LF in all three places.

I want two tests. The first has Savings holding "1234567890" and imports into Checking. It checks that Checking gets three transactions and ends at a balance of 3354.5, that Savings stays at 500, and that Savings' acctid becomes "na". The second rewrites statement.ofx with a newline before every tag and runs loadbal1 directly, without processofx1 and its message box. It asserts no error, the three expected rows on Checking, a clean fitid, and still only one account.